The test harness has no way to reach the end of a round or the screens that follow it. There are new end-of-round tests covering milestone messages that unlock accessories, the end screen's XP count, level-up and record distance, and the end screen's buttons. To write them, a test needs an upgraded player profile, a way to let a round finish, and a way to get through milestone popups and the web tutorial to the end screen. When the player loop throws, the test failure should also list the exceptions.

The Game helper can start a round, find web connection points and check printed output. It has nothing for the end of a round. Its Dispose asserts that PlayerLoop.exceptions is empty before calling Reset. That assertion only reports that the collection was not empty. It does not say what was thrown. Any exception raised during Reset is never checked. I want both checks to use Assert.True with the joined exceptions as the message, and to run once before Reset and once after it.

A round can end on several things: a milestone message, the web tutorial, an ad, or the end screen. So EndRound first waits up to 1 second for Playing to become true, then asserts that Playing turns false within 30 seconds, then waits 1 more second. It deliberately does not wait for the end screen, because the milestone test has to inspect each achievement message while the end screen is still hidden. ToEndScreen builds on EndRound. It loops at most 12 times while no end screen is shown. Each pass animates the achievement message away if it is active, or else taps CloseWebTutorial if the web tutorial is active, then waits 0.6 seconds. At the end it asserts the end screen is up. The cap stops the loop from hanging if something unexpected stays on screen.

Two end screens exist, endScreenPromo and endScreenNoAd. EndScreenShown checks either one. EndScreen returns the controller of whichever is active. Carry moves the spider forward by at most 10 units per frame, so the spawners can keep up with it. Upgraded adds maximumEnergy, swingPower and restorationRate at 11 to the Played profile, so the spider can get past the milestones. The XP banners in the scene builder probably need to start inactive so the end screen's state is predictable. Tests should check that the milestone accessories unlock, that XP totals and levels come out right, that the record distance is kept, and where each button leads.